In the sprite-facing script, the local that holds the camera angle is called `angleDegrees`, but it actually holds the angle divided into 22.5-degree steps, not degrees. The misleading name invites mistakes when someone edits the sprite-index logic. It should be renamed to say what it holds. Behaviour must not change.

The code computes the direction from the body to the camera and takes its `Atan2` in degrees. It adds the body's y euler angle, wraps the result to 0–360 with `Mathf.Repeat`, then divides by 22.5. So the value lies in 0–16 sector units, not degrees. That value is rounded with `RoundToInt`, taken modulo 16 and guarded against negatives to get `spriteIndex`. The nearby comment already speaks of 350 becoming 15.56, which is step units. The name `angleDegrees` contradicts both the maths and the comment, and it is easy to misread it as degrees.

I am only renaming the local so it says "steps". The other option, moving the division down to the rounding call, would reshape the expression for no gain. Because only the name changes, the result stays the same: the wrap, the rounding, the modulo 16 and the negative guard are untouched. Nothing outside this method should reference the local.

A test, if one is written, should pin down the mapping from angle to index. For example, 350 degrees should still give index 0.